On the unloading manifest edit page, if a scan fails partway, for example because a server call throws, the matched job article can stay flagged as scanned on the device even though nothing was recorded. The operator then probably cannot scan that item again. A failed scan should leave the article scannable.

`OnBarcodeScan` looks up the job article inside its `try` block, matching on `scanId` or `scanId2`. Because `article` is a local of that block, the `catch` cannot see which article this scan touched. The catch only calls `Tools.showErrorInfo` and returns, so any local `isScanned` mark made earlier in the flow survives the failure. I could clear the flag at each throwing call, but there are many awaits between the lookup and the end of the method, and one recovery point is easier to keep correct. I will declare `article` as null before the `try`, assign it at the lookup, and in the catch set `isScanned` back to false when it is non-null.

A barcode with no match takes the found-item path with `article` still null, so the catch leaves the job list alone. The loading workstation, the loading manifest edit page, and the loading and unloading add pages have the same shape and need the same treatment. Where those pages reload the job before marking, they must also re-point `article` at the reloaded instance.

A test should make a server call throw after a job article has been matched. It should then check that the article's `isScanned` is false and that a second scan of the same barcode goes through. It should also check that an exception on an unmatched barcode leaves every article's `isScanned` value unchanged.